The shared native-interop helper class in GalriVia.OS goes by an unreadable name, `_c274_`. Every call site that brings an existing FluidDraw window forward or builds a dialog icon is therefore hard to read. The class should have a descriptive name, and the behaviour must not change.

In this file, when another FluidDraw process already owns a main window in the current session and `force_new_instance` is off, the code sends that window message 6 with 11067/2265 so it opens the project files. If `IsIconic` reports the window minimized, it calls `ShowWindow` with 9. Then it calls `SetForegroundWindow` and sleeps 500 ms. All four calls go through `_c274_`, and that name says nothing about what the class is. I'm renaming the partial class itself to `Win32Interop` rather than adding a wrapper or alias. An alias would leave the opaque name as the canonical one.

Because the class is partial, every declaration part has to carry the new name. Each caller needs updating: the `_f460f_` icon helpers in the dialogs, `CopyMemory`, `WindowFromPoint`, `GetFocus`, `_f4606_`, and the `Win32Functions` using-alias. In this file the arguments and control flow stay identical. A build that compiles cleanly is the real test. A quick manual check that a second launch still activates the running window would confirm the behaviour didn't shift.